When a custom keyboard layout lacks a command and falls back to the standard keys, adding a key to that command while the custom layout is active should stay with the custom layout. Switching back to Standard must not show that key.

The existing test already checks the fallback behaviour. After switching to the custom layout, CommandStop takes its key from the custom set (DXKeys.X). Pause, which the custom set lacks, still reports the standard primary key. What is not covered is editing such a fallback command. If AddBinding on Pause writes through to the list that backs the standard layout, the extra key leaks into Standard. That would happen if the custom layout probably shares or references the standard collection. I want the test to pin that down.

So I extend the test in the same block. While the custom layout is active, I add DXKeys.X to Pause. Then I set config.KeyboardLayout back to Standard, call KeyBindings.Reload, and assert that GetKeys for Pause does not contain DXKeys.X. Reusing X matters, because it is already bound to CommandStop in the custom set, so the check also covers adding a key that the same layout already uses. The test then goes on to CameraWASD as before. Whether KeyBindings itself needs a fix still needs a look.